The simulated legacy RDE (RDE100/RDE200) only reports its identity. Irradiance, current and temperature read as nothing, so the logger gets no real measurements from it. It should start out reporting believable measurements that agree with what the RDE300 simulator reports on channel 1. That way, tests and demos that run against either kind of device see the same values.

Today SimulatedLegacyRde's constructor fills only the identity registers, ending with FIRMWARE_VERSION. It keeps one byte array per register, written via FC6 and read via FC4, so what is written reads back. The measurement registers IRRADIANCE, CURRENT and TEMPERATURE are never filled, and the class summary says as much. Anything polling a legacy unit therefore has no measurements to read. The new station tests expect values they can check, for example an irradiance of 1000 from the RDE300 side.

I could hard-code three floats here. But taking them from the RDE300 register map's channel 1 defaults (Irradiance, ShortCircuitCurrent, PvTemperature) keeps both simulators in step. If someone changes a default there, it shows up here too. Each DefaultValue is cast to float and stored with BitConverter.GetBytes, the same byte-level encoding the version registers use, so FC4 reads decode the same way. Because they are ordinary register entries, FC6 writes still override them. I'll update the summary comment to match. A test should read the three registers from a fresh instance and compare them with the RDE300 channel 1 defaults. It should also check that a later write still reads back.